The "SegmentUploaded" handler in EngineClient uses cryptic one-letter lambda parameters (n, s, q, c, b). Readers cannot tell which argument is which without checking the server side. Give them descriptive names so the mapping of the five hub arguments is obvious and harder to mix up.

EngineClient registers a hub handler for "SegmentUploaded" with the signature string, int, int, string, string. It forwards the values to the SegmentUploaded event through a lambda whose parameters are just n, s, q, c and b. Nearby handlers such as MountStatus at least use semi-readable names like ok and err. With this one, a reader has to guess that q is a sequence number and b a bitrate. Swapping two of the same-typed values, the two ints or the three strings, would compile silently. Renaming them to name, size, seq, codec and bitrate documents the order right at the registration.

This is a pure rename. The type arguments, the hub method name and the argument order passed to Invoke stay exactly as they are, so behaviour is unchanged and nothing else needs editing. I should still check that the event's delegate declaration uses matching names for consistency. A test is hardly needed. At most it would confirm that the five values reach subscribers in the same order.